Switching the send box from hex back to character mode fails when the box holds text that isn't valid hex, such as a stray letter or a token above FF. Instead, the switch should keep the typed text unchanged and show the user an alert explaining the problem.

When SetSendMode gets a mode that differs from the current one, it converts the existing send-box contents to match. For character mode it sets sendMode to Character and then passes consoleSendTextBox.Text through Utilities.ToSpecifiedText. That method splits the text into space-separated tokens and runs Convert.ToByte on each. A token that isn't hex, or that exceeds FF, throws, and nothing in SetSendMode catches it. So a typo in hex mode makes the mode switch itself fail.

I'll wrap just that conversion call in a try/catch and pass ex.Message to Alert. The assignment never happens on failure, so the box keeps what the user typed, and sendMode is already Character at that point. I'm not adding stricter validation inside ToSpecifiedText, because its documented contract is to throw on bad tokens. I'll update both doc comments to say SetSendMode catches the error. A test should switch to character mode with invalid hex in the box and check that the text stays as it was, an alert appears, and the mode changes.